In the points font script, the setter for Tp and the setR, setG and setB colour setters copy their argument into a throwaway local before putting it on the colour. This makes them noisier than the other assignments next to them, such as the ones for p2 through p5. They should read the same way with no change in behaviour.

Right now the Tp setter stores the value in Tp, then copies guiText.material.color, sets its alpha and writes it back. For guiText it first puts value * 2 into a local called tempVar. For p2 and the later text objects it assigns (value * 2) directly. setR, setG and setB do the same thing with tempVar, just passing value through to the r, g or b channel. The local adds nothing. Unity's Color is a struct, so the real constraint is the copy, modify, write-back pattern on tempColor, and that has to stay. I'm only dropping tempVar and putting the expression straight into the field.

Nothing about the result changes. Alpha is still twice Tp, which keeps the comment's 0-to-0.5 mapping, and each RGB setter still touches only its own channel. No callers need updating, because the signatures don't change. Any test should just confirm that setting Tp to 0.25 gives an alpha of 0.5 on guiText and on each of p2 through p5, and that setR, setG and setB write only their own channel.